Code working with a typed tree node, NodeBase<T>, gets its children only as untyped nodes through ChildNodes. Every caller has to cast each child back to T. Typed nodes should expose their children as a sequence of T, so callers can iterate and query them directly without casting.

Right now NodeBase<T> inherits ChildNodes from the non-generic NodeBase. That is a list of base nodes, and it has Count, an indexer and Clear. The generic class already casts internally, in its indexer and in GetEnumerator, which uses ChildNodes.Cast<T>(). Outside callers see only the untyped list. I plan to hide the inherited member with a new ChildNodes property of type IEnumerable<T> that returns the cast sequence. Once I do that, every internal use of ChildNodes in this class (Count, the indexer, Clear, GetEnumerator, and probably Add) binds to the new read-only enumerable. So those uses have to go through base.ChildNodes explicitly to keep list semantics. Otherwise Count and Clear will not compile.

The catch with hiding is that what a caller gets depends on the static type. Through a NodeBase reference a caller still gets the mutable list, and through NodeBase<T> it gets a lazy, read-only view. The non-generic class is also gaining GetChildNodes and HasChildNodes for code that only needs to inspect children without the list. A test should check that the typed ChildNodes yields the same elements, in the same order, as the base list, and that Count and Clear still act on the underlying list. Call sites that mutated ChildNodes through a NodeBase<T> reference still need a look.